The button that toggles the live traffic layer on the Baidu map demo is held in a field named as if it were the bus-stop button, and its click handler carries the same bus name. The comment on the field also calls it the bus-stop button. Anyone reading the code expects bus-stop behaviour and finds traffic toggling instead. Please rename the field, handler and comment so they describe traffic control, with no change in behaviour.

At present the activity looks up Resource.Id.btnTrafficButton, stores it in a field called btnBus and wires it to btnBus_Click. That handler checks IsOpenNet and then flips mBaidumap.TrafficEnabled based on the state flag. It also swaps the button background between jkyx_ and jkyx_s. Nothing about it concerns bus stops. The field comment says 公交站按钮 (bus-stop button) while the call-site comment says 交通控制 (traffic control). The naming is simply wrong, probably left over from an earlier intent, and it sits next to btnParking and btnBike, which invites confusion about a bus feature that does not exist.

I will rename the field to btnTraffic and the handler to btnTraffic_Click, and change the field comment to 交通控制按钮 so it matches the layout id and the handler's own comment about loading traffic conditions. Every use inside the handler, meaning both SetBackgroundResource calls, has to follow the rename. Both members are private, so nothing outside the class should reference them, though a quick search of the project for btnBus is cheap insurance. Behaviour stays identical: same id, same toggle and same drawables. The only check needed is that the project compiles and that tapping the button still toggles the traffic layer and its background.